The Exchange and e-mail server panes each need their own e-mail address, current folder and timeout, with clear defaults per pane. Today these come from the shared connection base class, and the defaults are split across several constructors. The wanted outcome is that each pane starts with folder "Inbox" and its own timeout: 60 seconds for e-mail servers, 100 for Exchange.

Right now ConnectionBinder declares EmailAddress, CurrentFolder and Timeout. Its protected constructor sets CurrentFolder to "Inbox". A subclass holding Server, Security and AuthTypes sets Timeout to "60". The Exchange binders then set Timeout to "100" in their own constructors. So a pane's starting values depend on which constructors run and in what order, and every ConnectionBinder subclass gets these three properties whether it uses them or not. I am moving the three properties and their defaults into each concrete binder: the two e-mail server binders and the two Exchange binders. Each one then says plainly what it starts with. Overriding in the base would keep the layered defaults I want to remove.

The base declarations and the base constructor must go. If they stayed, the new properties would hide the inherited ones. Any other ConnectionBinder subclass, and any code that reads these three through a ConnectionBinder reference, probably still needs a look, because that access will no longer compile. I need to confirm whether EmailServerBinder derives from the class that held Timeout "60". If it does, dropping that line is safe only because the binder now sets "60" itself. A test should build each of the four binders and check that CurrentFolder is "Inbox", Timeout is "60" or "100" as fitting, and EmailAddress starts unset.